The dog size-ordering challenge, when built in the test scene, has no main camera for its 3D view. A test cannot press and drag a dog where it appears on screen, and a dragged dog's depth goes wrong. The challenge's 3D camera should act as the scene's main camera, placed in front of the dogs.

Today the scene setup only adds a LayoutGroup3D to the dogs' container3d. It leaves challenge.camera3D untagged and at whatever position it starts with. The dog behaviour, around Challenge_VIS_KIN_Dog.cs lines 66-68, probably works out a dragged dog's depth from the main camera. So with no camera tagged MainCamera, or one sitting at the dogs' own depth, a drag cannot work. The test is moving off reflective calls to OnMouseDown and OnCollisionEnter. It will now use Camera.main.WorldToScreenPoint and simulated mouse input, which only works if Camera.main is this camera and it sits at a sensible distance.

I give camera3D the MainCamera tag and place it at (0, 0, -10), 10 in front of the dogs. I set both in one tuple assignment, guarded to Challenge_VIS_KIN_Order_Size_Dogs_1 so other challenges keep their cameras. I reuse the challenge's own camera instead of adding a new one. I should check that no other camera in the scene is already tagged MainCamera. The test should check that pressing at a dog's screen point picks it up, and that dragging it toward another dog's place keeps its depth.